The barcode-scan test only checks that scanning opens the item detail page and turns the camera off. It never checks that a scan reports an analytics event. Scan analytics could break without anyone noticing. The test should confirm that a scan logs the expected event for the signed-in user, with the trimmed barcode and its symbology.

Today Scan_Barcode_opens_the_camera_and_a_scan_opens_the_item builds the user inline inside SignIn.StartSignedIn, so nothing in the test can refer to it afterwards. The test scans an Ean13Upca barcode padded with spaces, " 041000000010 ", together with a Code128 one. It then waits for the ItemDetailPage showing "Whole Milk - 1 GAL" and asserts that the camera state is Off. Whatever the app logs for analytics is never looked at.

I'll pull the user into a local so I can match on it. After the detail page loads, I'll wait for the "event Search/Product/Scan/0 uid=" line for that user. Waiting first matters because the event may be written slightly after the page shows. Then I'll assert the log contains "cd3=041000000010, cd4=Ean13,". That pins down two things: the value is trimmed, and the first (EAN) barcode is the one reported, not the Code128. The trailing comma keeps the symbology match exact. I'm inferring the log wording from the event format, and I still need to check it against what the app actually emits.